Erasing all wishlist data from Options while the main window shows the wishlists, with the last row selected, does not reliably leave the main grid empty. Afterwards the window should show an empty grid with no stale columns, and no error should appear.

The current Options test for erasing the Wishlist database does not open the wishlists the way a user does. It calls ConnectWLDB, assigns g_dtWishlists to dgvMain.DataSource and sets lblLoadedDB.Text to "Wishlists" by hand. That skips the real Data > Wishlist Collection > All path. It also never makes a cell current, and the risky case is a current cell on a row that then disappears. The delete code in the main form already notes that Mono's grid keeps the address of a deleted last row, and that every later rebinding then fails. The Options erase path probably has the same problem, so it needs a look to make sure it releases dgvMain.CurrentCell and leaves the grid unbound.

I want the test to use the real menu item, WLAllTSMI, and then put the current cell on dgvMain(1, 1). With the two inserted wishlist rows, that is the last row. Answer stays DialogResult.Yes. The test keeps its checks that WishlistData is empty and that the "All data has been erased from the Wishlist database." dialog appears. It also checks that dgvMain has zero columns, which pins down that the grid ends up cleared and not bound to a stale table.